The control-point marker manager still uses the old names on StaticObj, on the path data, on map positions and on the marker sprite. These names include isLoop, count, minTapSizeMap, minMapTapSize, pos.x/pos.y, m_fTouchLength and m_isTouchRotate. The shared classes are being moved to a common set of names, and home-straight creation and the course labels are already switching. This file has to follow so the project builds as a whole. Marker behaviour must not change: the same number of markers for loop and one-way paths, the same touch and drag handling, the same sizes.

The marker manager reads shared state through several names. StaticObj.isLoop decides the marker count: on a loop the count is pathData.count-1, otherwise pathData.count. CreateSprite and the update loop both apply that rule, and the comment warns that they must agree because the loop indexes the dictionary directly. Each marker is initialised from pos.x/pos.y with StaticObj.minTapSizeMap and minMapTapSize, plus 72% of the first size. Touch selection compares the sprite's m_fTouchLength. The drag end check compares against m_inputPath.count-1. The rotate query returns m_isTouchRotate.

These shared members are being renamed across the codebase. The other callers already use StaticObj.m_isLoop, the RootX/RootY properties on map positions, CONTROL_POINT_VIEW_SIZE and CONTROL_POINT_HIT_SIZE, and GetIsRotate on the control point. This file has to use the same vocabulary. The segment count on path data becomes m_numSegment, touch distance becomes TouchLength, and the rotate flag becomes GetIsRotate. I'm keeping the change strictly to renames and not changing logic at the same time, so any change in behaviour can be traced to something else.

The main risk is the two places that compute the count. Both must switch to m_numSegment the same way and keep the -1 for loops, or the loop will throw on a missing key. The drag end target must stay m_numSegment-1 to match the comment about the input path counting one more point on a loop. The view/hit size pair has to map in the right order. CONTROL_POINT_VIEW_SIZE replaces minTapSizeMap in both the first slot and the 72% slot, and CONTROL_POINT_HIT_SIZE replaces minMapTapSize. I should check that the new constants hold the same values, or the markers will look and hit differently.

Other places that still use the old names on these classes probably need the same update; a full build will find them. A test should confirm that a loop path with count 5 gives markers 0..3 and a one-way path gives 0..4. It should also check that touching picks the nearest marker while skipping marker 0, that dragging the last marker passes targetEnd correctly, and that the rotate flag reported through GetIsRotate matches what the sprite reports.